In the container entry form of the ROT module, the keyboard shortcuts do not match the buttons. Pressing Insert clears the fields but does not start a new record the way the New button does, so saving a container typed in after Insert does not reliably create it. Pressing Delete asks to delete even when the Delete button is disabled, for example mid-edit. A new entry also keeps the previous request date and time. If the job's container line number cannot be read, the save goes on with no error shown. Container numbers containing a quote break the in-memory lookups. All of this should behave like the buttons and report failures.

Today OnKeyUp handles Keys.Insert with its own two steps, InitInputField and SetControlEnable(true), and handles Keys.Delete by calling btnDelete_Click directly. Both are shortcuts for buttons, but they skip what the buttons do. Insert only resets fields and enables controls. Whatever else btnNew_Click sets up for a fresh record is probably missing, such as the new-versus-edit state the save path checks. So a container typed after Insert may not end up inserted into JCONTAINE. Delete ignores whether the button is enabled, so the user can get a delete prompt while editing, when the form has turned deletion off.

The fix I prefer is to route Insert through btnNew_Click(sender, EventArgs.Empty) and not copy more of its body into the key handler. Copying would drift again the next time btnNew changes. For Delete I check btnDelete.Enabled before calling btnDelete_Click. This keeps the button's enabled state as the single source of truth and avoids adding a separate editing check to the key handler.

InitInputField resets most inputs, but not txtRequestDate or txtRequestTime, so a new record inherits the last request date and time. I clear the date's EditValue and set the time back to "8:00 AM". Because Insert now goes through btnNew, this reset should apply to both paths, though I still need to confirm that btnNew_Click calls InitInputField.

GetContainerLineNum runs a MAX(LINENUM) query, and its failure branch is empty. The caller then reads DBDataset.Tables[Table_JContaine].Rows[0]["LINENUM"] whether or not the query worked, which can throw or use stale data. I make it return bool. On failure it shows Other_DBConnection.errMsg under the caption "Save Cargo Care Container", and the caller in the save routine returns false before building the INSERT. This matches how the IS_RFD update elsewhere now reports DBExecuteNonQuery failures.

Next, the DataTable.Select filters on Haulage_Container and ROT_Charges build "CT_No = '...'" from ROTCont_Info.CT_No without escaping. A quote in a container number breaks the filter expression. That happens in the delete path, SaveHaulageContainer, and the charges save. I wrap each value in SqlText, as the JOB_NO in the SQL query already is. The header form makes the same kind of change with SqlQuote. I also dispose importContainerRecord after the import dialog returns and the tables are reloaded, because the dialog is otherwise left for the finalizer.

A test should drive the key handlers through OnKeyUp. While editing an existing container with Delete disabled, pressing Delete must show no prompt. Then pressing Insert, entering a new container number such as CUC3, and saving must show "Save: Record saved!" and leave a new JCONTAINE row next to the existing ones. Deleting another container afterwards must leave the count of ROTCont_Export rows for the job at two, not one. The line-number failure path is harder to trigger, so I would at least check that a normal insert still gets the next LINENUM.